The bomb-classic end-to-end test covers only the two playing teams. Nobody checks what a spectator in the room sees. We want that covered: a third player joins the same room and takes a watcher's seat before the match starts. Their client should show the bomb board with both teams' lives, follow the song to the end, reach their own result screen and then return to the waiting room. Watcher support can regress without anyone noticing unless a test exercises it.

Today the bomb test uses `TwoTeams` to make a host and a guest. The host presses start and the guest waits for the keynote bar. It asserts that `BOMB_UI/m_TeamALife: 3` appears on the host, plays both, checks that the result nickname shows, and compares the experience gained with the score. No watcher client is ever involved, so broadcasts to observers go untested. I want a reusable way to seat a watcher, since other mode tests will probably want the same thing. So I'm putting that on `PlayerSession` rather than inlining it. It takes the player's nickname and the host's name, and does the steps the UI needs: get into the lobby, join room 1, and wait for the host's name label. Then it taps `ObserverButton`, waits a moment, taps `Observer/m_AlterButton`, and confirms the watcher's own name appears in a cloned seat entry.

In the test, I create the watcher before the host clicks start. That way the watcher is already seated when the game begins and receives the start. The watcher waits for `CLASSIC_KEYNOTEBAR` and asserts it sees three lives for team A. Then, like the guest, it waits on the record gauge for the song to run out. After the players' results, I pin down that the watcher's result nickname reads "Lv. 1 BombWatcher", which proves the watcher gets its own result row. I also check that `START_BUTTON` reappears, which shows the watcher returns to the waiting room rather than getting stuck. The existing score and experience assertions stay as they are.